The input dialog no longer builds against the reworked popup vocabulary. It still uses the old role and parameter names, while the message helpers have already moved to the new ones. It should compile and keep behaving the same: OK accepts, Cancel or closing returns null.

InputDialog builds two buttons. OK comes first and gets PopupRole.Destructive or PopupRole.Primary; Cancel comes second. It then calls the MessageDialog constructor with the named arguments links: and body:. The popup types have been renamed across the project. Messages now uses Recommended and Normal roles, Information and Warning kinds, and passes input: to MessageDialog. So Primary, links: and body: probably no longer exist, and this file breaks the build. I map Primary to Recommended, and only where it is not destructive. The empty PopupChoice array goes to choices: and the text box goes to input:. I keep OK first, because the result index 0 is read as acceptance.

Other callers of MessageDialog or the old role names still need a look. A test should check three things: OK returns the typed text, Cancel or closing the window returns null, and a destructive prompt still uses the Destructive role.